When a file list is printed, the column heading cells should show their heading text, not just the grey fill and border. There is also no automated test of printing, so regressions in the printed output go unnoticed. Headings should print legibly, and a test should cover it.

`Dialogs.Raise` only accepts a `Control`. It finds the non-public "On" method for the event by reflection and invokes it. `PrintDocument` is a `Component`, not a `Control`, so a test cannot use this helper to fire `BeginPrint` and `PrintPage`. I am widening the parameter to `System.ComponentModel.Component` rather than adding a printing-specific overload or driving a real print preview. The reflection lookup does not depend on the parameter type. Every existing caller passes a `Control`, which derives from `Component`, so those calls still compile. An unknown event name fails exactly as it does today.

In `Form1` the heading font and colour come from `col.InheritedStyle`, which is probably the wrong source for printed headings. I am switching both to `DataGridView1.DefaultCellStyle`, and the row-height measurement too, so measuring and drawing agree.

The test renders a page onto a bitmap with three files. It checks that the first heading cell's inside, 3 pixels in from the border, contains pixels that are not `LightGray`. It also checks that `HasMorePages` is false.